Deleting a goods return adds the returned quantity back to FQOH even when the original save never took it off, which happens when QOH was not above zero. FQOH ends up inflated. Deleting such a return should leave FQOH where the save left it, while QOH is still restored.

When the return is reversed, the loop reads the item's current qoh and its stored fqoh1 from APOS_PurchaseMaster. It adds the quantity in column 5 of the grid row to both, then writes them back with the update on Item_Code, Location and Firm. The comment calls this keeping the two figures moving together. That symmetry is wrong, because the save lowers FQOH only while QOH is above zero. For a return of the whole stock, QOH sits at zero after the save and FQOH is untouched, so the reversal adds quantity that was never taken off. The fix is to make the FQOH step conditional: add the quantity only when qoh > 0, and otherwise write fqoh1 back unchanged. QOH keeps being restored in every case. I test against the current qoh, the same figure the save-side condition looks at. Zero and negative QOH both fall into the unchanged branch.

The re-save path in the other file runs the same reversal through sfqohsref, so it needs the same qohsref > 0 guard. Otherwise saving again would inflate FQOH in the same way. I am also updating the nearby comments so they stop promising that the two figures always move together. A test should seed an item with QOH 0 and FQOH 3 and a stored return of 3. Saving should leave QOH 0 and FQOH 3. Deleting should then give QOH 3 with FQOH still 3.